The campaign map screen has some confusing local code. The color used to draw links between a completed and an active location is named as if it were green, but its value is a dark red with half alpha. The pointer-movement code calls the frame's elapsed milliseconds `local`, which says nothing about what it holds. The hovered-location lookup also sets up a point and then immediately overwrites it. Please clean these up so the names match what the values are, without changing how anything behaves or looks.

This is a readability pass on the map screen, and nothing should behave differently. In the link-drawing loop, a Color built from (64, 0, 0, 128) is named `alphagreen128`. That value is dark red at half alpha, so the name misleads anyone reading the branch that draws dots between a Completed and an Active location. I'll rename it to `alphaDarkRed128` and update its one use in that `spriteBatch.Draw` call. I'll keep the value as it is, because the on-screen color is not in question, only the name. The other option, changing the value to green so it matches the name, would be a visual change nobody asked for.

In the movement block that runs while `moving` is true, `local` holds `gameTime.ElapsedGameTime.Milliseconds` and feeds all four direction offsets, each scaled by 0.25f and cast to int. I'll rename it to `elapsedMilliseconds` so those lines read as "speed times elapsed time." The arithmetic and the int casts stay exactly the same. That includes the quirk that `Milliseconds` is only the millisecond component of the TimeSpan, which I'm not fixing here.

In the property getter that finds the location nearest the pointer, `Point p` starts as `Point.Zero` and is then assigned `pointerPosition`. I'll fold that into a single initialization. It has no observable effect, since nothing reads the zero value. The rest of that getter, the `minDist` starting value of 9999 and the loop over `campaign.locations`, stays as it is.

All three names are local, so nothing outside this file needs to change. There is no behavior to test beyond confirming the project builds and that links and pointer movement look and respond as they did before.